A site's Zillow feed built through the web feed path is not reliably the feed that gets stored and later looked up. The feed handlers and editor say "Zillow", but the builder and the store say "ZillowFeed". The same split exists for the Fire Island and Luxury Homes feeds. I want building a site's feed to yield its active listings with their pictures, and to keep that exact content so it can be read back under either name.

Today the test only calls Listing.ZillowFeed directly, with a hand-supplied status expression and lambdas for the site URL and formatting. It never exercises the web code in ListingFeeds that real requests go through. That web path reads the section's settings via Setting.SectionSettings and then calls Key("WebsiteListings") on the result, so it needs a method on Setting that returns the settings of a section. I'll give it one that returns a List<Setting> and switch those call sites to var. The deeper problem is in FeedType: Zillow (1), Firelsland (3) and LuxuryHomesXML (5) are distinct values from ZillowFeed, FireIslandFeed and LuxuryHomes. A feed asked for by the handler's name therefore probably lands under a different key than the one the builder and Feed.GetFeedBySiteIdFeedType use.

Rather than add a name mapping in every handler, I'll make those three enum members aliases of their counterparts, so any code naming either spelling means the same feed. Rows already saved with 1, 3 or 5 still need a look, since those values no longer have a member. The test should build site 1's feed with FeedType.Zillow. It should check that MlsId 710001 is present, that 710005 is absent, and that 710001 carries three pictures. Then it should close sessions and assert that the stored ZillowFeed content equals what was built, proving the feed was actually persisted and not just held in a session.